When a button is assigned the Digitizer function, the function menu mishandles its stored position. The saved coordinates are tablet-resolution values, but when a backup is restored they are put into X and Y as if they were screen pixels. The check that decides whether Save is enabled compares screen coordinates against those same raw values. The result is a marker in the wrong place and a Save button that lights up even when nothing changed. Restore and change detection should both work in screen pixels, the same way ReLoad does.

For the Digitizer function, the bytes at Data[1]/Data[2] and Data[3]/Data[4] hold X and Y in tablet resolution, high byte first. ReLoad probably scales them by _screenWidth / PHYSICAL_WIDTH and _screenHeight / PHYSICAL_HEIGHT before using them as screen positions. Two other places skip that step. The restore path puts the combined 16-bit values straight into X and Y. The change check compares the current screen x and y against the unscaled values, so the two sides are in different units and btnSave.IsEnabled comes out true almost every time. I'll apply the same conversion ReLoad uses in both places: combine the bytes, cast to double, multiply by the screen-to-physical ratio, and cast to int. Truncating to int the same way ReLoad does matters. If rounding differs, a restored position can be off by one pixel from what ReLoad produced, and the Save check would then flag a change that never happened.

One thing I still need to confirm is that _screenWidth or PHYSICAL_WIDTH is a floating-point type. If both are integers, the division truncates, probably to zero. ReLoad's existing behaviour suggests this already works, but I'll check. A helper for the conversion would be cleaner, but keeping the expression inline matches ReLoad and keeps the change small. Tests should cover two cases. First, restoring a backup with known Data bytes gives the scaled X and Y. Second, after reloading an unchanged Digitizer setting, Save stays disabled, and moving by one pixel enables it.